On the management server group page, a server whose display name or URL contains an apostrophe, backslash, double quote or line break produces broken inline JavaScript. The "open" link and the properties/edit icon then fail, or pass a mangled name to the edit view. These values should reach the script intact, whatever characters they contain, so every server can be opened and edited from the list.

Right now the cell-building code concatenates managementServerObj.Url.ToString() straight into a single-quoted argument to window.open. In the properties column it does the same with managementServerObj.DisplayName, inserting it twice into the object literal passed to openSettingView. Nothing escapes the values, so an apostrophe ends the string literal early and the onclick or href script fails to parse. I'll run both values through HttpUtility.JavaScriptStringEncode before concatenation. It escapes quotes, backslashes and control characters, which beats a hand-written Replace("'", "\\'") that would miss backslashes and newlines. Url must still be non-null because ToString is called on it directly, as the existing comment says, so that assumption doesn't change. For DisplayName I think the encoder returns an empty string for null, which is harmless here. treenodeid is a Guid formatted with "N", so it needs no encoding.

Two points still need a look. First, how TALTANORTableCell renders onclick and the image link into HTML attributes, since the encoded string also passes through attribute encoding. Second, ServerManagementAction should receive the decoded name unchanged and look the server up by it. A test should cover a display name containing both an apostrophe and a backslash, and check that the generated onclick parses and carries the exact original name in both the parameters and actionParameters objects. It should also check that a URL containing an apostrophe still opens correctly.